The About box can show a stale or empty serial number. The labels are filled only when the box is shown or activated. If the box is already up while the main form is still loading, it keeps the old text after the serial has been read. The About box should show the current serial.

Right now FrmAbout_Activated fills LblVersion and LblSerial from ThisVersion and ThisSNo, and it runs only on VisibleChanged and Activated. The comment already says why: ThisSNo is known only after FrmMain has read the serial. If FrmAbout is already visible and active when that read finishes, neither event fires again, so LblSerial keeps whatever ThisSNo held before. The cue that loading is done seems to be FrmMain putting the About form's title back. I still need to check exactly where FrmMain sets FrmAbout's Text, but that is probably the right moment to refresh.

The smallest fix is to add MyBase.TextChanged to the same handler's Handles clause and update the comment to name this trigger. A timer, or a call from FrmMain into the About form, would also work, but both add coupling or polling. The handler only assigns two labels, so extra runs cost nothing. TextChanged also fires on other title changes, such as a loading message, which is harmless. A test should set ThisSNo while FrmAbout is shown, then set its Text, and check that LblSerial reads "Serial No: " followed by the new value.